The hunting log window's right panel shows its statistic values in the wrong spots. The damage dealt, damage taken, kill count and death count values don't line up with their captions. Each value should sit beside its own caption so players can read their hunting stats correctly.

In the right panel, each value label (DamageDealtLabel, DamageTakenLabel, KillCountLabel, DeathCountLabel) is created and then positioned with CopyFrom from a caption label, shifted with XPivot = 0 and X += 5. The pairing is crossed. DamageDealtLabel copies killCountLabel, DamageTakenLabel copies deathCountLabel, KillCountLabel copies damageDealtLabel and DeathCountLabel copies damageTakenLabel. So each value takes the placement of a different caption, and damage figures show up next to kill and death captions and the other way round.

The fix is to have each value label copy from its matching caption: damageDealtLabel, damageTakenLabel, killCountLabel, deathCountLabel. I could instead swap which data gets written into which label, but that would leave the naming misleading, and any later code that sets DamageDealtLabel's text would keep landing in the wrong row. The XPivot and X offset stay as they are. I should still check that nothing else sets these labels' positions. A quick check should confirm that each value label's Y matches its caption's Y.